The friend-staff tests carry their own private scene builders: a path-walking child creator, a label adder, a clock builder, a camera and panel setup, a hand-built character body with its mesh and bone bundles, and a hire screen that assembles the UI root, message box and dialog by hand. The same kinds of builders recur in the rank and shop tests under clashing names. They should all share one set of builders, so each test reads as a description of its scene and a fix to a builder reaches every test. What the tests check must not change.

Today `FriendStaffTests` builds most of its world inline. `Go` walks a slash path under a transform and reuses any child that already exists. `Clock` makes an inactive "TimeManager" with Month/Day/Hour/Minute labels wired into `TimeManager`, adds `GossipManager` and `WeatherSystem`, then activates it. `FigureScene` makes a tagged UI camera and a `GUIManager` with a MainUI. It registers the FriEmpInfo and FriendName prefabs and builds the "characterbase" body. It also loops over a dozen `zhujue_nan_` parts to register a renderer object and a `StringHolder` of bone names for each. `StartWith` reads the sample world file, digs out the join-game reply, edits one `roleInfo` slot and replies with it. `HireScene` repeats the UI root: `GUIManager`, `MessageBox`, a hidden DialogBox with a label, a PropBuy box. It has its own `Child` and `Label` helpers and a `Said` that reads and dismisses the dialog.

The cause is plain duplication. The rank and shop tests have their own reader that returns a label's text. The shop test borrows `ScreenKit` to edit the join reply. `HireScene.Label` returns a `UILabel` while the rank test's `Label` returns a string. These helpers cannot simply be pooled under one name. So I'll keep builders in the shared `Scene` class and bring them in with `using static Scene`. `Label` will add a label, and a separate `Text` will read one. `Child` will accept a `GameObject` or a `Transform` and a slash path. It will keep `Go`'s reuse of existing nodes, because `FigureScene` relies on "Star/1".."Star/5" sharing one "Star" parent. `Stars` will make those five. `RoleBundles` will take the bundle prefix and part names. `Clock` will take the object it fills, so one caller can pass a fresh "TimeManager". It must still stay inactive while its labels and fields are set, because `TimeManager` should wake with them in place. Editing the join reply belongs to `GameWorld.NewServer` as an overload taking the edit. `Scene.Start` gets a matching overload that the shop test can use in place of `ScreenKit`.

For the hire screen, a base class is the better fit than more static helpers. `UI`, the dialog and `Said` are state, not one-off calls. `HireScene` will derive from that base and add only the time manager, the FriendEmployee panel, its grid and the card prefab under `UI`, then activate `UI` as before. Its own `Dialog` field and `Said` go away. Callers of `Said` should still find it on the base, so I'll check that it keeps the same assert, read and click. Wiring the employ button becomes a `Button` helper over `UIButton.onClick` with an `EventDelegate`.

The other option is to leave each file's helpers alone and only rename the clashes. That keeps the drift: three versions of "make a child at a path" that differ on reuse and on the active flag. Each new test would add one more.

Some edge cases need care. `Child(UI, "TimeManager", false)` and the FriendEmployee panel must still start inactive. "Scroll/Grid" must produce two nested nodes, as the old two-step `Child` call did. `Text` must find the `UILabel` at a path below a `Transform`, a `GameObject` or a component such as the dialog box. The join-edit overload must read the same sample world and touch only the reply it is given.

Beyond this file, the rank and shop tests move to `Text`, and the shop test moves to `Scene.Start` with an edit. Whatever else used the removed private builders needs a look. For tests, no new assertions are needed. The friend guest, figure card and hire flows should pass unchanged, with `Engine.Errors` still empty.